Two UI tests in the backend test suite are fragile. The settings test leaves MinisizeAsHide and ShowFailReason switched on if it fails partway, which breaks later tests. The feedback test removes a template without choosing which one, so its result depends on leftover state.

In the settings test, the block that opens the settings window through tsmiSetting runs inside Ui.WithWindow. After that call it puts MinisizeAsHide and ShowFailReason back to "0" in Global.config. If anything inside WithWindow throws, such as a failed assertion or a dialog that doesn't turn up, the reset lines never run. The global config then stays changed for every test that follows. I'll wrap the WithWindow call in try/finally so the reset always happens. That is less work than making each test reset its own config at the start, and it keeps the cleanup next to the code that changes the values. The reset still passes false as the third argument, as it does now.

In the feedback test, clicking btnFeedback and then calling remove_template acts on whatever cbxTemplate happens to have selected. I'll set SelectedValue to "images" first so the removal targets a known template. The "images" value probably has to exist in the combo's data source, which I still need to check. The test should then pin down that removing that specific template behaves as expected.